The paper page drawn by Draw comes out ten times too small. The paper size is given in hundredths of an inch, and it should become tenths of a millimetre so that exported pages match the paper the user chose.

Draw takes paperSize_.Width and Height, which are in hundredths of an inch, and multiplies each by 0.254 before passing them as width and height to PageDrawer.Draw. The comment claims this yields tenths of a millimetre, but it does not. One hundredth of an inch is 0.254 mm, which is 2.54 tenths of a millimetre, so 0.254 gives whole millimetres. Every page therefore ends up a tenth of its intended size.

The fix is to use 2.54 for both dimensions and correct the comment to match. I keep the unit PageDrawer is being handed rather than changing what it expects, since the comment states that tenths of a millimetre is the intent. I have not checked PageDrawer itself, so I should confirm it really works in tenths of a millimetre. I also should look for other places in the project that repeat 0.254 for the same purpose. A useful test would take a known paper size, such as 850 by 1100 hundredths of an inch, and check that the page reaches PageDrawer as 2159 by 2794.